The JSON output of schema errors relies on hand-written string escaping, and a second error type borrows that same helper. A missing message or field comes out as an empty string rather than JSON null. Both error types should produce well-formed JSON through one standard serializer, with no private escaping routine to maintain.

Today `ToJson` wraps `{0}` in literal quotes and fills it with `EscapeJson(_message)`. That helper handles quotes, backslashes, `\n`, `\r` and `\t`, and turns any other character below space into a `\u` code. For a null input it returns null. `string.Format` renders that null as nothing, so a null message becomes `""`. The other error type calls `SchemaError.EscapeJson` for its context, pattern, description and xpath. That means an `internal` helper on this class is carrying JSON correctness for more than one type. I would rather not keep fixing a home-grown encoder when Newtonsoft's `JsonConvert.ToString` already produces a complete quoted JSON string literal.

The key detail is that `JsonConvert.ToString` adds its own quotes. So the format strings must drop the literal quotes around the placeholders, in this class and in the sibling. With the quotes gone, a null field probably becomes a bare `null` instead of `""`. That is a visible behavior change worth stating. Once the sibling no longer calls `EscapeJson`, I can delete it. I still need to confirm that the Newtonsoft package is referenced by this project and that nothing else uses the helper. Tests should cover messages with quotes, backslashes, newlines and other control characters, and check that the output parses. They should also cover a null message and confirm that the line and position numbers stay unquoted.